The level-select handlers in the menu script each read the saved progress value into a numbered local variable (ms1 through ms23) that is used once, in the very next line's `if`. With one handler per level, this adds about two dozen throwaway names and makes the handlers harder to scan and compare. I want each unlock check to read the saved value directly in its condition. Unlock behaviour must stay exactly as it is: the same PlayerPrefs keys, the same required values, and the same scheduled calls and UI toggles.

Today each `levelNselected` handler starts the same way. It calls `PlayerPrefs.GetInt` with a mission key, stores the result in a local such as `ms1` or `ms17`, and then compares that local to a fixed number. Levels 2 through 17 pair "missionK" with K. Per the comment in the level 19 handler, from level 19 on the key is two below the level number, so level 25 checks mission23 against 23. The local is never read again. It exists only to feed the comparison.

That is all this change targets: readability. With this many near-identical handlers, the numbered locals add nothing, and they are one more place where a copy-paste slip could hide. A handler might read into `ms12` and then test `ms11`, or pair the wrong key with the right variable. Putting the `GetInt` call inside the `if` leaves one expression per handler, and key and expected value sit side by side on one line. That makes the pairing easy to check against the comments that explain the numbering.

I am not folding these into a shared helper or a data table, even though the repetition suggests one. Each handler toggles its own set of description objects and schedules its own loader by name through `Invoke`. Level 23, for example, schedules "level123", and the comment there says that string and the loader's method name must change together. Merging handlers would mean reworking those per-level side effects and probably the button wiring, which is a different and riskier job. Inlining the read keeps every handler's body, including the `Invoke("levelN", 8)` and `Invoke("loading", 3)` calls, exactly as it is.

The edge cases I need to keep intact all come from the comparison, not the read. `GetInt` returns 0 for a missing key, so with no saved progress every handler still takes the locked branch. The check stays an exact equality. As the comment near the top notes, a stored value above the expected one also fails it, and this cleanup does not change that. Whether exact equality is the right rule is a separate question and may be worth its own look. Evaluation order is the same because the read still happens once, right before the comparison, with nothing between them. I also have to keep every key string and literal identical, especially the shifted ones from level 19 onward and the "mission10" check for level 11.

The handlers I am not touching here probably include ones for levels 10 and 18. They still need a look to see whether they use the same local-variable pattern and should be brought in line. Nothing outside this script should depend on the locals, since they are method-scoped. The explanatory comments stay where they are, next to the conditions they describe.

For tests, each handler should keep its existing outcomes. With the key unset, the locked path runs and nothing is scheduled. With the key set to exactly the expected value, the loader and "loading" are scheduled and the matching description objects are toggled. With the key set to a larger value, the locked path runs. A table of level, key and expected value covering 2 to 17 and 19 to 25 would pin down the key pairing, including the offset from level 19 on, so that a later edit cannot quietly swap a key or a number.